The save-file loading code in UserData is cluttered with `(int)` casts on values that already come back as integers from the JSON node accessor. This affects reading mail box expiry dates, the mail box count, tank and deck levels and experience, deck tank counts, and repair-finished times. The casts add noise to long, repetitive lines and suggest a conversion happens when none does, which makes the loader harder to read and review. I want these reads cleaned up so each line says only what it does, with loading behaviour left exactly as it is.

Right now the loader reads integers from the parsed save file with expressions like `(int)saveFileNode["tankList"][ctr]["level"].AsInt`. This happens in `read_mail_box` for the six `ExpDate` parts, for `MailBoxCtr`, and in the tank and deck sections for `level`, `experience`, `numberOfTanks`, and the six `tankRepairTime` fields. The deck section repeats these reads for each entry in `deckTankList`. Each of these assigns into an `int` local or into a field that already accepts the `int` produced by the cast.

The cast does nothing. `AsInt` on the JSON node is the integer accessor, and in the SimpleJSON-style API this code uses it returns `int`, so wrapping it in `(int)` converts an int to an int. I will confirm that the `AsInt` definition the project uses really returns `int` and not `long` or `double`. If it returned a wider type, the cast would be doing a real narrowing and dropping it would break the build. `AsBool` reads such as `tankDestroyed` sit on the same lines but carry no cast, so they stay as they are.

I could introduce a small helper that takes a node and a key and returns the int. The cleanup would then also cut the long indexer chains. That is a bigger change, though, and it shifts how every read looks. What I actually need to fix is the misleading cast. Dropping it keeps each line recognisably the same read it was before, which keeps the review simple and the behaviour obviously identical.

Compilation is the only edge case that matters. Every cast was to `int`, so each target (`newTank.level`, `newDeck.experience`, `repairFinishedTime.year` and the other time parts, `numTanks`, `mailListCounter`, the `temp*` locals) already accepted an `int`. Removing the cast therefore cannot cause an implicit-conversion error, as long as `AsInt` is `int`. Missing keys, malformed values and the `GameData.forceUnitLevel` branch that substitutes `GameData.targetUnitLevel` keep the same behaviour, because the value produced is identical. Loop bounds driven by `numTanks` and `mailListCounter` are unchanged for the same reason.

Beyond these lines, other parts of this file probably contain the same `(int)...AsInt` pattern. That could include the player-level, currency or item reads that are not part of this edit. I still need to search the whole file, and likely other loaders, so the cleanup is consistent instead of partial. No other file should need to change, since nothing about signatures or data types moves.

A test should pin down that loading is unchanged. Load a save with known values for a tank in `tankList` and a deck with several entries in `deckTankList`, including distinct repair-time components, plus a `MailBox` with a few entries and a matching `MailBoxCtr`. Then assert that each level, experience, tank count, repair time component and mail expiry part matches what the file holds. The same test should run with `GameData.forceUnitLevel` on to confirm levels still come from `GameData.targetUnitLevel`. A round-trip of save followed by load comparing the data is a good extra check.